The rectangle type in the cmpvisuhandler namespace goes by the opaque name `Fe`. That makes every field, initializer and deep copy that uses it hard to read. The type should be known as `VisuRectangle` everywhere it is used, including Dkn's `rd` field, with no change in behaviour.

In Dkn, the field `rd` is declared as `Fe`. The initializer sets it to `new Fe(GlobalContext)`, and the copy routine casts `source.rd.__getDeepCopy(GlobalContext)` back to `Fe`. The type is being renamed to `VisuRectangle` across the project. `Em` becomes `ChildSlots`, and the point type becomes `VisuPoint`. Any reference left under the old name would stop compiling, so Dkn's three uses have to follow. I keep the structure exactly as it is: same field name, same `new` in the initializer, same deep copy through `__getDeepCopy` with a cast. Only the type name changes.

The other users need the same edit, each written in its own style. Some use the fully qualified name, some a `__cmpvisuhandler.` alias, some the bare name. Any remaining `Fe` references elsewhere still need a search. A test only needs to confirm that the project builds and that copying a Dkn still gives `rd` its own independent rectangle.